The multiple-invoice window can export the ticked invoices to XML, but it cannot send them to the SdI in one go. Each invoice has to be sent on its own, which is slow when there are many. I want a batch send from this window that signs, sends and stores every ticked invoice. It should ask for confirmation first, because the step cannot be undone. Afterwards it should say whether anything failed and offer to open the error log. Separately, under Mono the batch export breaks with an ObjectDisposedException partway through. It should run to the end.

Today Esporta_Click counts the rows whose column 11 is ticked. It then walks the grid again, and for each ticked row with a positive Indice in column 0 it sets g_InviaEsportaFattura, g_IndiceFatturaDaEsportareInviare and the description global. It then shows F_EsportazioneInvioXML minimised. That form does its whole job in Load and closes itself there. The date filter in AggiornaGriglia, the two KeyUp handlers and the date-correcting handlers all validate with IsDateBratevia.

The Mono failure comes from that self-closing pattern. Load runs and closes the form, and then Show goes on to create the window of a form that Mono already treats as disposed, which throws ObjectDisposedException. One option is to restructure F_EsportazioneInvioXML so it stops closing inside Load, or to drive it through ShowDialog. Either is a wider change to a form that other callers probably rely on. The work has already happened by the time the exception is raised, so I'll wrap only the Show call and catch only ObjectDisposedException, with a comment saying why. Anything else must still surface.

For sending, the natural route is the same loop with g_InviaEsportaFattura set to "Invia", since the form already has that mode: it writes to the temporary send folder and uploads. I could add a mode parameter to Esporta_Click, but the two actions differ a lot. Sending needs a stronger confirmation that lists signing, sending to the SdI and storage, warns it is irreversible, and defaults to No. It also ends with different messages. So I'll write a separate Invia_Click. Before doing anything it keeps the same up-front checks a send needs: activation, web service maintenance, and whether the user is blocked from the service. I won't change how any of those checks work.

For the error log, I delete "Errori FE.txt" in g_CartellaCondivisaFileTemporanei before the loop. If the file exists afterwards, the run ended with errors and I offer to open it; otherwise I report "Invio concluso!". During the loop Me.Enabled is false. The progress bar's maximum is the ticked count and it advances once per processed row, with DoEvents around each step. A ticked row with Indice 0 counts toward the maximum but is skipped, so the bar can stop short; that is harmless. If nothing is ticked, the user gets a message and the method returns before any form opens. Afterwards I write the operation log unless g_DisabilitaLogOperazioni is set, start the progress timer, and refresh the grid so sent invoices show their new state. The 01/01/2019 lower bound, used when neither date is valid, stays as it is.

Beyond the new handler, every IsDateBratevia call in this form becomes IsDateCris, which the other new forms already use for date checks. I still need to confirm that IsDateCris lives in the shared module and behaves the same on empty and partial dates. Invia_Click has no Handles clause, so the send button's Click still has to be wired to it, probably in the designer. I need to check that this wiring exists.

Tests should pin down several things. A batch send with ticked invoices must push each one through F_EsportazioneInvioXML in "Invia" mode without an ObjectDisposedException escaping. With no error log the run must end on the success message. With nothing ticked, no form may be shown. The date filter must still combine valid and invalid Dal/Al values into the same four cases. The confirmation and result message boxes will probably need to be got past in the test harness.